The CRS management panel is gaining working edit, delete and transform buttons for child CRSs. Its child dropdown can also show header rows, such as "--Orphaned CRSs--". Pressing those buttons while a header row is selected must do nothing: no editor, no confirmation question, no exception.

The child-CRS handlers now do real work. Edit child opens PanelEditParentCrs, delete child asks through PanelQuestion, and OnTransformEditReturn copies the edited steps into the selected child's Conversion. Each handler reads `optionData.Obj as Crs` from the selected row and acts only when that is not null. Header rows probably carry no Crs, so a header row depends entirely on those null checks. A slip would open an editor on nothing or throw inside a Unity callback, which is easy to miss.

I want a test in StartPanelTests that builds the case directly. It adds the current survey to Surveys and gives it one orphaned CRS. It then picks the third parent option and confirms the child dropdown sits on "--Orphaned CRSs--" at 0/2. Next it clicks edit child, delete child and new transform, then sends OnOK to PanelEditTransform so the return path runs on a header. The test asserts that neither PanelEditParentCrs nor PanelQuestion appears. It also listens on Application.logMessageReceived for LogType.Exception, because a null dereference would surface there rather than in the assertions.